When an encrypted send type (SMTPs or SMTPs_AUTH) is used without an explicit port, the mail sender defaults to port 465. With the built-in .NET SMTP client, a connection to 465 does not work, because that client starts plain and upgrades the connection in place rather than opening an implicitly encrypted one. The default port for both encrypted types should be one that works with this client, and the enum and code comments should say the same thing.

Today the port property returns the stored m_MailPort unless it is -1. For -1 it gives 25 for SMTP and 587 for SMTP_AUTH. Every other send type falls through to 465, which means SMTPs, SMTPs_AUTH and any send type added later. The send path then sets EnableSsl for the two encrypted types and does not check the port against the type. System.Net.Mail.SmtpClient with EnableSsl issues STARTTLS on an ordinary connection and does not handle implicit TLS, so defaulting to 465 produces sends that fail or hang. The fix I want is to make the fall-through return 587. I am not adding separate branches for SMTPs and SMTPs_AUTH. That keeps the current structure, where new send types inherit the encrypted default. It also means every send type with a login, encrypted or not, ends up on 587. I considered switching to an implicit-TLS client instead, but that is much larger than a default-port fix.

An explicitly passed port is still used unchanged, so anyone who deliberately gives 465 keeps it, and it will still fail with this client. The port is still not validated against the type. The enum doc comments for SMTPs and SMTPs_AUTH, the getter's explanation and the comment near EnableSsl all mention 465 and need to say 587. A test should check that -1 resolves to 25, 587, 587 and 587 for the four types, and that an explicit port passes through unchanged.